The scene-building code looks up the same component again and again by its string name and casts it each time. This happens when the health powerup is configured and when the scrolling backdrop for group 9 is set up. The repetition is noisy and easy to get wrong when someone adds another field. I want these setups to fetch the component once and reuse it. Every configured value and the scene that results must stay exactly as they are.

Right now the health entity's BasePowerupScript is fetched twice with GetComponent("BasePowerupScript") and cast twice, once to set m_sPUType to "health" and once to set m_iHealth to 2. The background is worse. It calls AddComponent<UVAnimForBK>() and ignores the return value. Then, when g == 9, it runs two string lookups to set m_iBlack1 to 5 and m_bWillDarken to true. AddComponent already returns the new component, so I can keep that reference and skip the lookup entirely. For the powerup I keep one local holding the cast result of a single GetComponent call. The values, the condition g == 9 and the order of the assignments do not change. Only the way the component is reached changes.

I leave the pepper line alone because it does only one lookup, so a local buys nothing there. This matches the MasterEventHandlerScript work going on alongside, which stores its GroupManagerScript instead of finding it every Update. The behaviour to check is simple: after the scene is built, the health powerup still has type "health" and health 2. Group 9's backdrop must still have m_iBlack1 of 5 and m_bWillDarken set, and the other groups' backdrops must keep their defaults. A test should read those fields back from the built prefabs.